Several places look up a printer by its network address, and each decides on its own what counts as a match. Some accept the address followed by a port, some only followed by settings. The same printer should resolve the same way everywhere, without matching a longer address that merely shares a prefix.

Here the key lookup walks the FormControllerManager controller list and skips printer groups. It then calls a private MatchesAddress on PInterface. That helper checks for an ordinal prefix and accepts an exact-length match. Otherwise the next character must not be a letter, digit, '.', '-' or '_'. So "192.168.1.2" does not match "192.168.1.20:9100", but it does match the same address followed by ":" or ",". An identical private copy lives in another class. The service code does its own thing. One spot accepts only an exact match or a trailing ",", so an interface carrying a port is missed. Others append ":" to both sides, so an interface followed by "," is missed. The same controller can therefore be found by one caller and not by another.

I want a single rule held by the printer object itself, since it is a statement about that printer's PInterface. Every caller then asks the printer instead of keeping a copy. I'll delete the private helper here and in the other class, and switch the service checks over to the same rule. The rule stays ordinal, so letter case still matters. A test should cover an exact address, the address followed by ":9100" and by ",settings", and a longer address such as "192.168.1.20". It should also cover a hostname continued by "-" or "_" that must not match, and confirm group printers are still skipped.